In the tehsil and village picker handlers, the item tapped in the search list is held in a local named `student`, a name that has nothing to do with this app. It misleads readers. The local should be named for the tehsil or village the user picked, with no change in behaviour.

In `SearchTehsilList_ItemTapped` and `SearchVillageList_ItemTapped`, the tapped item is cast with `as` to `TehsilMaster` or `VillageMaster` and stored in a variable called `student`. Its name fills the editor text and its code goes into `tehsilcode` or `villagecode`. Both handlers work, but `student` has no link to the domain and was probably copied from somewhere. I'll rename the locals to `selectedTehsil` and `selectedVillage` rather than something generic like `item`, because the type differs between the two handlers and the new name should say what was picked. This is a rename only. The `as` cast still gives null if the item has the wrong type, and I'm leaving that as it is rather than adding checks. I'm doing the same kind of naming cleanup in the other list handlers at the same time.

Behaviour must stay the same. The tehsil handler still clears `editor_Village` and hides `popuptehsil`. The village handler still hides `popupvillage`. A quick manual check is enough: tap a tehsil, then a village, and confirm that the editors and the stored codes update as they did before.